When importing Tally XML with the "Billions" unit selected, ledger and group closing balances come out ten times too large, because they are divided by one hundred million instead of one billion. Billions values should be correct so imported figures match the source.

In the import page, each ledger row (`lgrDr`) and each group row (`grpDr`) has its `$ClosingBalance` scaled into `drData["TagValue"]` by a switch on the chosen unit. The "Billions" case divides by 100000000. That is 10^8, which is a hundred million, so every value shown in billions is off by a factor of ten. The case just before it divides by 10000000, which is 10^7. That fits crores, so the other units probably follow Indian-style scales, but "Billions" should still mean 10^9. The fix is to divide by 1000000000 in both places. Both paths have the same bug, and fixing only one would leave ledgers and groups inconsistent.

Dividing a decimal by an int literal is fine here, since 10^9 still fits in an int. I am keeping the fix as a literal to match the other cases rather than adding shared constants. A test should check that a closing balance of 1000000000 gives a TagValue of 1 under "Billions", for both the ledger path and the group path.